In the equipment player-select list, switching the position filter to "All" always jumps the selection to the first listed player, even when a player was already selected and is still in the list. The current selection should stay put in that case. Only when nothing is selected, or the selected player isn't among the visible rows, should the first player be picked.

Right now the PosAll branch loops over playerInfoItems. It activates every row that has a player, remembers the first such playerBase as activePlayer, and repositions uiGrid. Afterwards it calls OnClickPlayer on activePlayer whenever one exists. Any existing selection in setInfo is ignored, so the user's choice is replaced every time this filter applies. The comment above the case says the same thing, so that wording has to change along with the behaviour.

The smallest fix is to track, inside the same loop, whether any visible row's playerBase.uniqueID matches setInfo.selPlayer. That comparison happens only when setInfo.isSelPlayer is true, so selPlayer is never dereferenced when isSelPlayer is false. OnClickPlayer then runs only if no match was found and a first player exists. I'm not changing the position-specific cases, which go through SetActiveByCards; they probably handle selection their own way, and that still needs a look. Tests should cover three cases with the All filter: a selected player who is visible keeps the selection, a selected player who is absent falls back to the first row, and having no selection falls back to the first row.